When a router transaction is closed with a Scheduleon value that holds XML-special characters, such as "9:00 & 18:00", the request sent to the server is malformed. Any schedule text should go through intact and produce valid XML, so the close succeeds.

XmlRouterCloseTransactionRequest builds the request with string.Format and drops scheduleon into the Scheduleon element as given. The comment says so: every other value is numeric, so Scheduleon is the only place free text enters this request. An ampersand or angle bracket in that text breaks the document, and the server probably rejects it or fails to parse it. The fix is to XML-encode scheduleon before formatting, using the XmlEncode extension. I need to check that it handles &, <, > and quotes. I prefer this to building the request with XElement, because the other request builders probably use the same string.Format pattern, and one encoded argument is the smallest change.

The numeric arguments need no encoding. An empty string encodes to empty. A null scheduleon would now throw, unless XmlEncode guards against null, so I should check that. The existing RouterCloseTransaction test passes an empty schedule. It should pass "9:00 & 18:00" and still expect a successful close and the ended event with cause "12".